Tagged PDFs produced by the accessibility operation have broken structure trees. The marked-content references and annotation object references written into structure elements are not valid dictionaries, so readers and validators cannot link tags to page content or to annotations. The output should have well-formed /MCR and /OBJR entries, so that screen readers and PDF/UA checks can follow each tag to its content.

The structure-tree code builds /K entries as text in a StringBuilder. For marked content inside a form XObject it writes "<</Type/MCR", then the MCID number with no /MCID key in front of it, which leaves a bare integer in the dictionary. The image path is worse. After the bare MCID it writes "/Type/MCR/Pg ", so the dictionary repeats /Type and points at the form XObject's StreamID through /Pg, a key meant for a page. The annotation path writes "<</Type/OBJR" followed by the annotation ID as a plain number, with no /Obj key and no " 0 R". So it is neither a key nor an indirect reference. The /Pg part that follows is fine.

I am fixing the string building where it happens and not reworking how the dictionaries are made. The MCR openings become "<</Type/MCR/MCID " so the number has a key. The image case switches to "/Stm " for the form XObject, because that is what /Stm is for, and the duplicate /Type goes away. The OBJR becomes "/Obj <id> 0 R". The sibling AccessibilityOperation class builds these strings the same way, and its lines need the same changes so the two stay consistent. A test should parse the emitted /K entries and check several things. /MCID should be an integer. /Stm should resolve to the form XObject. /Obj should resolve to the annotation, and /Pg should resolve to its page.